The player list crashes when a row's player has no club or no nation. The adapter reads the club name, the nation name, the flag and the crest without checking for them. Such rows should still show, with those fields left blank, just as the player header already handles them.

Today the row binding in the adapter reads player.Club.Name and player.Nation.Name for the text fields. It then passes player.Nation.FlagUrl and player.Club.CrestUrl to the image Fit calls. If either reference is null, binding the row throws. The list then fails instead of showing the player. The player header already treats club and nation as optional, so the list should match it.

I'll guard each use on its own. The club and nation text fields get an empty string when the object is missing, and the flag and crest Fit calls are skipped in that case. I'd rather not filter those players out, because they should stay visible.

One edge case needs a look. Views are recycled, so skipping Fit may leave a flag or crest from a previous row in the ImageView. It's probably worth clearing those images. A test should bind a player with a null Club and a null Nation and check that nothing throws and both text fields come out empty.